The glow and enemy-projectile particle code is full of explicit double casts inside simple float comparisons, such as frame and size checks, trajectory clamps and screen-edge tests. They make the conditions hard to read and review. The code should read cleanly while every particle behaves exactly as it does today: same fade timing, thresholds, clamps and hit timing.

In this glow particle, the fade picks its rising or falling branch with `(double)p.frame < 0.25`. The glint adds map glows only when `(double)p.size >= 5.0` holds. The evil projectile files use the same pattern for the frame crossing 2, the burst at 0.5, the ±400/±300 trajectory clamps and the -200 screen-X cull. One file also has `1f / (float)existingCount`. None of these casts does anything. C# already promotes a float to double when it is compared with a double literal, and it promotes the int to float in that division. So the casts are clutter and change nothing.

I am dropping the casts but keeping the double literals as they are (0.25, 5.0, 2.0 and so on), instead of rewriting them as float literals. That way the comparison semantics stay exactly the same by construction. I don't have to argue about representability at each boundary. Tests should pin the edge values: fade at frame exactly 0.25 takes the falling branch, size exactly 5 still adds a glow, the spike hits only on the update where frame goes from above 2 to at most 2, and a traj of exactly 400 is not clamped.